The session-locking and warning logic uses bare numbers (6, 7, 8) as reason codes. Anyone reading it has to guess what each number means. If the event ID definitions the service already has are ever renumbered, these literals silently drift out of sync with them. I want every reason code in the limit checks, the lock calls and the one-minute warnings to come from those existing named event IDs. Users must see exactly the same reason numbers as today. This is a readability and consistency fix only.

Today the code writes reason codes as integer literals. The usage check sets reasonCode to 7 when dailyUsage reaches actualDailyUsageLimit. It sets it to 8 when the session limit branch fires, and a comment there says 8 deliberately overwrites 7 when both limits are hit. The timer loop calls lockSession(7) for the daily limit and lockSession(6) for the session limit. The one-minute warnings build their text from ((int)6).ToString() and ((int)7).ToString(). The project already has an EVENTID enum, so these magic numbers duplicate knowledge that lives in one named place. Nothing ties them together.

I will replace each literal with a cast of the matching EVENTID member. Daily limit becomes EXCEED_DAILYLIMIT and session limit becomes EXCEED_SESSIONLIMIT. The reason code that was 8 in the session branch becomes RECCESS_TIME_TOO_SHORT. I am keeping the int parameter and field types and casting at the call sites, rather than making lockSession and reasonCode take the enum. That keeps the change local to this file and leaves every other caller alone. The overwrite order in the usage check, the comparisons and the warning thresholds stay exactly as they are.

The main risk is a mismatch between the old literals and the enum values. I still need to confirm that EXCEED_SESSIONLIMIT is 6, EXCEED_DAILYLIMIT is 7 and RECCESS_TIME_TOO_SHORT is 8, so that locks, logs and the warning text carry the same numbers. The RECCESS_TIME_TOO_SHORT name does not obviously match "Session limit exceeded", so that pairing deserves a second look before I rely on it. A test should assert the reason code passed to lockSession, and the number shown in the warning string, for the daily-limit, session-limit and both-limits cases.